The PowerPoint verifier classes still import the Zalrovan.Mos.Mos2019 namespaces, but this project targets MOS 2016. The verifiers should resolve their core, wrapper and Excel helper types from the Mos2016 namespaces so they build and run against the correct library.

Verifier1_1_1 inherits Core.AbstractPresentationDocumentVerifier. It imports the root, Core, Excel16Wrapper, PowerPoint2016Wrapper and PowerPoint2016Wrapper.Presentation namespaces, all under Zalrovan.Mos.Mos2019. Because the verifiers belong to the 2016 set, those references point at the wrong product namespace. The sub-namespace names are the same under Mos2016, so swapping the year segment is enough. I am not adding type aliases or a shared global import. The other verifiers each declare their own imports, and some use aliases such as P, NonOpenXml or PresentationExtension, so I keep the per-file form and the alias names unchanged.

The same rename applies to every sibling verifier, including Verifier1_1_3's Excel16Wrapper.String import. I still need to search the rest of the project for any leftover Mos2019 reference, and check the project-level imports if there are any. A build is the real test. Each verifier should compile and still resolve AbstractPresentationDocumentVerifier and the wrapper types.